The NFS-e web service class that sends and queries RPS batches through reflection is hard to read. Its local variables have names like `int32`, `str1` and `str2` that say nothing about what they hold, yet they carry the connection timeout, the name of the outgoing XML file and the raw web service reply. Anyone debugging a failed submission or query has to trace each one back to where it is set. The class should read clearly, with names that describe the values, and every send, query and cancel routine should behave exactly as it does today.

Each routine in this class follows the same steps. It creates the service type through reflection and sets the proxy. It reads `XMLDatabase.ConfiguracaoEmpresa.AguardaConexao`, converts it to an int and multiplies by 1000 into a local named `int32`, then passes that as the `Timeout` property. After that it loops up to `Tentativas` times, calling a web method such as `ConsultarSituacaoLoteRps`, `ConsultarNfsePorRps` or `ConsultarLoteRps` and storing the string result in `str2`. In the sending routine, the value read from the `XMLNFeDados` property lands in `str1` and goes straight into `GeraXmlPrefeitura` along with `XmlEnvio`.

These names only describe the type, and `int32` even looks like the type itself. A reader has to keep the origin of each value in their head. This gets worse in the situation-query routine, where `str2` first holds the raw service reply and is then overwritten by `retornoAbrasf.ConsultarSituacaoLoteRpsResposta(str2, ref s_Situacao)`. Nothing at that point shows the variable is the web service reply being parsed in place.

I'm choosing purely local renames. The millisecond value becomes `timeout`, since that is the property it feeds. The reply variable becomes `retornoWS`, which matches the Portuguese naming already used nearby, such as `s_Situacao`. `str1` becomes `nomeArquivoEnvio`, because it is passed to `GeraXmlPrefeitura` as the name of the outgoing file. I considered pulling the repeated proxy and timeout setup into a shared helper, since the block repeats almost verbatim in every method. That would change the structure and carry more risk than a readability pass calls for, so I'm leaving it for later. I'm also not touching `Receipt`, `Cancel` or the loop counters `num` and `index`, since those are already readable enough.

Since these are method locals, no other file can refer to them, so nothing outside this class has to change. Inside the class, I have to rename every use within each method consistently. That includes the `(object) str2` entries in the argument arrays passed to `XMLNFeRetorno`, the reassignment after parsing in the situation query, and the `Timeout` argument in all five methods, including the cancel routine. Each method declares its own copy of these locals, so reusing the same new name across methods causes no clash. I also need to make sure no renamed local shadows a field. `XmlEnvio` is used both bare and as `this.XmlEnvio`, so I'll avoid that name and any similar ones.

Edge cases are few, because behaviour must not move. The timeout arithmetic, the retry bounds using `<=` against `Tentativas`, the internet check with its exception message, the `switch` on `s_Situacao` with its default branch that sets `XMLNFeRetorno` and returns, and the `Enviado = true` flag after `ConsultarNfsePorRps` all stay as they are. The one trailing-whitespace line after `(object) str2` can keep its spacing. It's harmless either way.

For verification, a compile is the main check that no old name was missed. Beyond that, a test should pin down three things. The `Timeout` set on the service object equals `AguardaConexao` times 1000. The value handed to `XMLNFeRetorno` after each query is the reply returned by the invoked method, and after the situation query it is the parsed result for the default branch. `GeraXmlPrefeitura` receives the string read from `XMLNFeDados`. A fake service type exposing those members would probably be the simplest way to observe this.